Date fields written to SharePoint during list item and version uploads are wrong whenever the source list uses a day-first or month-first date format. Day and month come out swapped: 03/04/2020 in DD/MM/YYYY lands as 4 March. When the day is above 12 the conversion throws and only an error is logged. Values that carry a time after the date, such as "25/12/2020 10:30:00", fail as well. Dates must reach the destination exactly as the source's declared format means them, time part or not. This file must also build against where the shared writer helpers now live.

GetDateTime turns a source string into a DateTime according to m_SrcDTFormat, splitting on m_DTSeperator and reading year, month and day by position. For DDMMYYYY it takes the month from arDate[0] and the day from arDate[1]. For MMDDYYYY it does the reverse. Both are backwards: the positions belong to the other format. So each format silently yields the other format's date whenever both parts are 12 or less. When the part read as the month is above 12, new DateTime throws. The catch logs "GetDateTime" through ExLogger, and the method returns whatever dt already held instead of the intended date.

The second problem is the time suffix. Source values often arrive as "date time". The year slot, arDate[2], then holds "2020 10:30:00", and Convert.ToInt32 fails on it. I want to keep only the date portion before the switch. Splitting p_Value on a space and keeping the first piece does that, and it covers all three formats, YYYYMMDD included, without touching each case. Using DateTime.ParseExact with a format string would be another route. But the switch already carries the format knowledge, and the separator is configurable through m_DTSeperator. Building format strings from that would be a larger rewrite than this fix needs. So I keep the positional parsing, fix the indices, and trim the time first. The time of day is dropped, which matches what the method already does: it only ever builds new DateTime(year, month, day).

Edge cases. A null p_Value now fails at the Split call rather than later, but it is inside the same try, so it is still caught and logged rather than thrown out of the method. A value with no space passes through unchanged, since Split returns the whole string as element zero. The YYYYMMDD branch keeps its current index handling. I should confirm it agrees with its own format while I am here, but I am not changing it.

The other part of the work is namespaces. The shared writer types are now referenced unqualified elsewhere. The new ListUploader imports TORTEZA.Writer.SysWriterCommon, and the new SharepointEngine and VersionEngine partials call CommonClass directly. This file still writes SysWriterCommon.SpMediaUpload and global::Utility.CommonClass.
- Every SpMediaUpload construction and declaration, in both uploadonlyVersion and UploadListItem, should use the plain type name.
- Every IsStopProcess check and every ExLogger.LogError call, in the foreach catch blocks, the outer catches, GetDateTime and LoadList, should use the plain CommonClass name.

I need to check that the using directives at the top of the file actually bring SpMediaUpload and CommonClass into scope, probably the same namespace ListUploader imports. Otherwise the file won't compile. The behaviour of those calls stays the same; only the names change.

Nothing about the upload flow itself changes. Both upload methods still:
- set field values in the loop,
- break out when the stop flag is raised, and return null after the loop if it was,
- call Update and load Id and Versions.

Tests should pin down the date logic with unambiguous and ambiguous inputs, using each source format and a "/" separator:
- "25/12/2020" under DDMMYYYY must give 25 December 2020, and "12/25/2020" under MMDDYYYY the same date.
- "03/04/2020" must give 3 April under DDMMYYYY and 4 March under MMDDYYYY.
- "25/12/2020 10:30:00" must give the same date as the bare value, with no error logged.
- An invalid value must still come back without an exception escaping GetDateTime.